The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to game wrapper types by fully qualified names that start at the global root, such as global::bnet.Caller and global::bnet.BaseCallback. Those wrapper types live under NetScriptFramework.SkyrimSE, so the names do not resolve and the project does not build. The references need to point at the real namespace so the implementations compile and the offset lookups match the right types.

Today the class for bnet::Caller<void (*)(bnet::InternalBNet&), bnet::InternalBNet> implements global::bnet.Caller<nint, global::bnet.InternalBNet>. Its offset lookup compares typeof(T) against that same root-qualified Caller and against global::bnet.BaseCallback, returning Address plus zero on a match and IntPtr.Zero otherwise. The global:: alias forces lookup from the root namespace. The bnet interfaces are probably declared inside NetScriptFramework.SkyrimSE, so a root-level bnet does not exist and every such reference fails. The fix is to spell the full path, global::NetScriptFramework.SkyrimSE.bnet..., in the implemented interface and in each typeof comparison.

I could drop the global:: prefix and let lookup walk outward from NetScriptFramework.SkyrimSE.Implementations. That works for some names, but it is fragile when a short name like bnet can also bind somewhere else. Fully qualifying stays unambiguous and matches how the sibling implementation files are being corrected, including ones that reference BSPlatform. The offsets stay zero and the structure stays the same. Only the names change. Many generated files share this pattern, so the same rewrite has to cover all of them. A build of the project is the main check, along with a test that GetPointer-style lookup for Caller and BaseCallback returns Address, and that an unrelated type returns IntPtr.Zero.